The data-access code across the forms uses local names that say the wrong thing and differ from form to form. In the warehouse (mag) form, the open connection is named as if it were a connection string, and one command variable name suggests a SELECT even where it runs an insert, update or delete. Other forms use their own one-off names for commands, exceptions and the trimmed program name. This makes the code harder to read and review. Every form should use the same clear names for connections, commands, caught exceptions and the trimmed name, and behave exactly as it does today.

In the mag form, each handler opens a `Devart.Data.SQLite.SQLiteConnection` inside a `using` block and calls it `cnString`. Then it builds a `Devart.Data.SQLite.SQLiteCommand` called `sqlSelect`. That happens in the grid-selection code that loads `naziv` for `selectDG`, in `btn_upisi_novi_Click` (insert), in `btn_izmena_Click` (update), and in the delete handler. The delete handler checks `prijemnica`, `rn` and `izlaz` in turn and then deletes from `mag`. Both names mislead. `cnString` is an open connection, not the string (that is `myClass.connStr`). `sqlSelect` is reused for INSERT, UPDATE and DELETE text. Someone reading the delete chain has to remember that `sqlSelect` there is about to remove a row.

The other forms have the same kind of drift. The programi form calls its grid-loading command `co`, names its caught exception `h`, and keeps the trimmed text in `tx`. The group form calls its exceptions `el`. None of this is a bug. It is friction: every form spells the same idea differently. The fix is to settle on short, honest names. I will use `con` for the connection and `cmd` for the command in the mag form, `cmd` and `ex` in the programi form, and `ex` in the group form. I will also rename `tx` to `naziv`, which matches the column it feeds and the local the mag form already uses for the same value.

I am keeping this to a pure rename on purpose. The same code invites other changes. I could pull the connection and command setup into a shared helper. Write-only statements could use a non-query execute instead of `ExecuteReader` followed by `Close`. The id could go in as a parameter like `:naziv`, instead of being formatted into the text. Each of those changes runtime behavior or structure and deserves its own review. Mixing them into a naming pass would hide them among dozens of trivial edits. After this pass, every statement runs the same SQL on the same connection in the same order.

The renames need some scoping care. In the delete handler, the command is reassigned three more times inside one `using` block, and `reader` is reassigned alongside it. Every one of those assignments has to move to `cmd` together, or the build breaks. The parameter name passed to `AddWithValue("naziv", ...)` is a SQL parameter, not a C# identifier, so it stays as it is. In the programi form, renaming `tx` to `naziv` has to cover the length check and both `AddWithValue` calls in the insert and update handlers. I still need to check that no field or outer local already uses `con`, `cmd`, `ex` or `naziv` in these classes, because a new local could shadow it. The comments next to these blocks never mention the old names, so they need no edits.

Beyond the three forms, other forms in the project probably still use their own spellings. A search for `cnString`, `sqlSelect`, `co`, `h` and `el` as locals would show how far the pass should go. I will not widen the scope blindly.

There is no behavior to pin down beyond "nothing changed". The project has to build cleanly. Then a quick manual check should cover each touched path. Selecting a grid row should still fill `naziv_programa`. Inserting and renaming should still refresh the grid. Deleting a mag row that has no `prijemnica`, `rn` or `izlaz` rows should still remove it, and deleting one that has linked rows should still show the blocking message. Load errors should still show the exception message in a message box, as before.